The selection menu scripts are full of redundant noise: explicit `default(bool)` initializers and `(float)` casts on `Screen.width`/`Screen.height` that the compiler already handles. This makes them harder to read than needed. Clean them up without changing any behaviour.

In `SelectionMenuScript`, `DrawHover` is declared with `= default(bool)`, which is exactly what an unassigned bool field already gets, so the initializer only adds clutter. In `Start`, `this.w` and `this.h` are floats assigned from `Screen.width` and `Screen.height` through explicit `(float)` casts. An int converts to float implicitly in C#, so the casts do nothing beyond what the assignment already does. Everything around these lines, including the `pixelInset` rect, `menuRect` and the ad request at the top of `Start`, keeps its meaning, because the resulting float values are identical.

The same pattern appears in `SelectionMenuScript1`, so I apply the identical cleanup there to keep the two scripts consistent. I keep the `this.` qualifiers and the existing comments as they are, so the change stays narrow. There is no behavioural edge case: screen dimensions are far below float precision limits. A test would only need to confirm the menu layout rects are unchanged.